The project knowledge data source is hard to read because its core dependencies sit in fields with opaque abbreviated names. One holds the project and its managers, one builds UI links, and one holds the current user for the tree controllers. Across every partial file, readers have to remember which cryptic name means which. I want these fields to have descriptive names everywhere the data source uses them. The data sets, items, links and permission filtering must come out exactly as before, so this is a readability cleanup only.

Every reader method in this partial class reaches into three fields with abbreviated names. `vpr` is the project. It supplies `TestRunManager`, `AttachmentManager`, `UserManager`, `EMailTextManager`, `Settings` and `UniqueIDAsString`, and the failure cluster and recurrence readers pass it to `BugTrackerModule`. `vpt` builds links such as `TestPlansAndRuns()`, `ProjectUsers()`, `ProjectHome()`, `TestRun(id)`, `TestLibrary()` and `TestCase(id)`. `vps` goes alongside the project into tree controllers such as `PlannedTestCaseTreeController`, `TestRunTreeController`, `PlannedTestUnitTreeController` and `TestCaseTreeController`. Nothing in the names says which is which, so each method has to be decoded before it can be reviewed.

The fix is to rename the fields after what they hold: `_project` for the project, `_links` for the link builder and `_user` for the user handed to the controllers. I am choosing a plain rename over adding descriptive wrapper properties on top of the old fields. Wrappers would leave two names for the same thing, and the old ones would keep showing up in new code. Changing the type or how the fields are injected would widen the scope beyond readability, so the types and the constructor wiring keep their current shape. Only the names change.

Because this is a partial class spread over several files, the rename has to land in all of them together, or the build breaks. That covers the file with the cluster, recurrence, user, group, configuration and email template readers. It also covers the object permission reader, the test result and planned test unit readers, and the test case variant reader. The field declarations and the constructor that assigns them live in yet another part and need the same rename. I also need to search the whole class for any leftover `vpr`, `vpt` or `vps`, including uses written with `this.`. The variant reader uses `this.` and the rest do not. I will keep each file's existing style rather than normalising it, so that this change stays about the names.

Some things should not be swept up in the rename. The `BugTrackerModule` construction still passes `() => User.CurrentUser` as its user source, and that stays exactly as it is. It is a separate static lookup, not the `vps` field, so it must not be switched to `_user`. The comments that explain visibility filtering, the extension cap and the grouping by highest ID stay as they are, because the behaviour they describe does not change. Local variable names such as `result_items` are left alone, even where their style differs.

One risk is code outside this class that refers to these fields by name. Reflection in tests, a debugger display attribute or a serializer configuration could all do that, and the compiler would not catch it. That still needs a look before I call the change finished. The class is sealed, so nothing inherits the old names.

Since nothing is meant to change in behaviour, a clean build plus the existing data source tests are the main check. If coverage is thin, a test should pin down a few concrete outputs that depend on each renamed field. The project configuration item's id should equal the project's `UniqueIDAsString`, and its link should be the project home URL. Project user and user group items should link to the project users page. Failure cluster and recurrence data sets should use the test plans and runs URL for both the data set and each item's `uiUrl`. Test result items should link to their test run. Running this against a non-administrator user would also confirm that the controllers still filter what that user can see.